The script commands that stop a sound effect, a BGM track, a voice or every voice still call the sound manager's stop with a fade-out flag. The sound manager's stop now takes a destroy flag instead. These commands should stop the sound and have the manager destroy that sound's instance, so stopped script sounds don't linger.

Today the stop commands in this scrCommand class (the SE, BGM and voice stops, and _stopallvoice, which loops over every entry of mVoiceSoundList) all call mSoundManager.Stop with isFadeOut: true. The sound manager's stop and fade-out calls now take a should_destroy argument; the mini-game result state already passes should_destroy: true to FadeOut where it used to pass isIgnorePause. Since these calls use a named argument, they probably no longer compile against the new signature. The script stops a sound because it is done with it, so should_destroy: true is the right value. Passing false would leave the instance alive. Whether a fade still happens is up to the manager and is worth checking there.

Each call keeps its guard that returns early, and the same list index is passed. The using ScriptEngine directive looks unused in this file, so I drop it, but I need to confirm that nothing here still resolves through it. A test should check that each stop command leaves the manager with the target sound destroyed, and that _stopallvoice destroys every voice in the list.